On the Scales page there is no way to view or edit the user account stored on a PLUS scale. The only buttons are "edit scale" and "send file to scale". A PLUS scale's own name, number and store are also never read back when it connects, so its row and the saved scale record can disagree with the device. Operators should be able to open a selected online PLUS scale's user from the Scales page, change it, and write it back. A connected PLUS scale's row and stored record should reflect what the scale itself reports.

The layout code builds the Scales page from ScaleGridView and a bar holding only btnChangeScale and btnSendFile. The form already has an EditUserPlusForm and a PLUS device that can read and write a user, but nothing on screen reaches them. I'll declare a third button, btnUserPlus, next to the existing ones. I'll create it with NewButton using the same pattern and the caption "کاربر ترازو", and add it to the Bar after btnSendFile, wired to btnUserPlus_Click. A separate page or context menu isn't worth it; a button beside the other per-scale actions fits how the page already works.

The handler lives in the other partial. It takes the selected row, checks that its Model cell is "PLUS", and finds the device in PlusScales by PlusID. If no PLUS row is selected it only logs "ابتدا یک ترازو انتخاب کنید" and stops. Separately, PlusConnected should set GetParameterType to GetScaleInfo and call Get_Parameters, so the reply writes the scale's name, number and store into its row and DORBEVIK_Scale. FormClosing replaces FormClosed for disposing scales, because Mono's Application.Exit raises no FormClosed.

The test fixture seeds the PLUS row as "ترازو پلاس"/14/"فروشگاه" while the scale file says End1 "با تشکر", ScaleID 4, Markat "بازار". A test can then assert that after connecting, the row and database hold the scale's values. The user test should pin down that clicking the button shows the user in the form and that OK writes it back.